The animal sound picker only ever plays the second or third clip in the sounds array. The first clip is never heard, and the component breaks with fewer than three clips. Any configured clip should be eligible, and arrays of any nonempty length should work.

Both Update and PlaySound pick a clip with Random.Range(1,3). With integer arguments Unity's Random.Range excludes the maximum, so this yields only 1 or 2. Index 0 is never chosen, anything past index 2 is ignored, and a sounds array with fewer than three entries can throw an out-of-range error. The existing comment even admits this limitation. The fix is to draw from 0 up to sounds.Length, which relies on the exclusive upper bound to cover exactly the valid indices. Hardcoding a different pair of constants would just move the same problem.

Both call sites need the same expression, and I'll reword the comment to match. An empty sounds array would still fail when the clip is indexed, so the inspector must supply at least one clip. The audio property used in PlaySound is left as it is. A test should confirm that with one clip, index 0 is always used. With several clips, every index should eventually be selected.